The ED4 panel settings declare the per-channel presets, setpoints, display limits, display units and scale factors as booleans. Real values such as a preset count, a negative setpoint or a fractional scale factor cannot be stored or saved in the XML settings file. These settings need their real numeric or text types, and the values must survive an XML write and read.

Today PresetValue1/2 and the Low, High and Match value setpoints, LowValueDisplayLimit and HighValueDisplayLimit, Displayunits and ScaleFactor for both channels are all bool, although their doc comments describe counts, limits, strings and factors. I am retyping the setpoints and presets to int, the display limits and scale factors to double, and the display units to string. The XML read path probably parses these fields, so it needs a look to make sure it converts each one to its new type rather than to bool.

The existing round-trip test in DevicePanelSettingsED4 is the right place to pin this down. I will set PresetValue1 to 100000 and LowValueSetpoint2 to -250, so that a large and a negative integer are covered. I will also set HighValueDisplayLimit1 to 99.5 and ScaleFactor2 to 0.0254, which are fractional doubles that must come back exactly. The test then writes with XmlWrite and asserts that XmlRead returns the same values, while the settings it already checks keep passing.